The Matlab background-loading test drives the load from the xUnit test thread and spins its own DoEvents/sleep loop while it waits for progress reports. That thread has no real message loop. Now that the main-window tests also need a thread that pumps messages, this test should run the same way a real caller with a message loop would. Under Mono's WinForms, posts from a Windows Forms synchronization context all go to the first thread that created one, so it matters which thread that is. The test should still check that files 1, 2 and 3 are reported in order and that the loaded data is correct.

At present the test creates EFRMatlabFunctions on the xUnit thread, subscribes to WriteFileLoaded and calls LoadFiles. It then loops on Application.DoEvents with a 20 ms sleep until IsTaskFinished returns 1 and at least three files have been reported, giving up after 30 seconds. It never asserts that the wait succeeded, so a timeout only shows up later as an unclear assertion failure. The progress reports are probably marshalled through a Windows Forms synchronization context. Under Mono, every post from such a context goes to whichever thread first created one. If this test runs first, the xUnit thread becomes that thread, and the form tests later find their posts landing on a thread that does not pump.

The shared helpers now give a single background STA thread running Application.Run, along with RunOnUiThread and PumpUntil. I am moving the whole Matlab body into RunOnUiThread. That way the object, the event subscription and the load all live on the message-loop thread, which is where a real host would receive progress. Inside, the hand-written loop becomes PumpUntil, waiting until IsTaskFinished is 1 and exactly three files have been loaded. PumpUntil asserts on timeout with a clear message, so a hung load fails at the point where it hangs. The body is synchronous, so it returns Task.CompletedTask. I considered keeping the local loop on the test thread and only fixing the ordering. But that would still let this test win the race to create the first context, so running on the shared thread is the real fix.

filesLoaded is declared outside the lambda, and the check that it equals 1, 2, 3 moves after RunOnUiThread returns. It asserts the final list once all the UI-thread work is done. Exceptions from the body, including assertion failures, are rethrown by RunOnUiThread. The disposal of matlab also stays inside the body, so it happens on the same thread that created the object. The other checks stay the same: 22 records, "Startup" as the first record's second field, the first six event values, ArgumentOutOfRangeException for index 22, Exception from ModifyDecimalDelimiter(7), and 3 from loading a missing x.txt.

The Threading.Tasks using is needed for Task. Within this file, DoEvents and Thread.Sleep are no longer called. Whether the Threading and Forms usings are still needed elsewhere in the file still needs a look.